BubbleUpedList<T> cannot look up or remove an item by value through the ICollection<T> interface. Callers who hold it as a collection need Contains(item) to say whether an equal value is stored, and Remove(item) to drop the first equal element and report whether it did. Count should also drop whenever an element is removed, so that it stays accurate.

The list is a doubly linked chain starting at Head, with Next and Previous links. The existing element-based Remove unlinks a node and raises OnCollectionChanged, but it never decrements Count, so Count stays too high after every removal. I'll add a Count decrement right after the unlinking branches so it applies however the node is unlinked, before the change event fires. For the value-based members, I want a small private Find that walks from Head along Next and returns the first node whose Element matches. I'll compare with EqualityComparer<T>.Default, which handles null values and value types. The enumerator yields values rather than nodes, so it can't drive a removal. That is why Find returns the node. Contains becomes a null check on Find, and Remove(T) hands the found node to the existing Remove(element), returning false when nothing matches. That way the unlinking, the Count update and the change event all stay in one place.

The test should go through the ICollection<string> interface, with a duplicated value in the list. It should check that Contains is true for a present value and false for an absent one. It should also check that Remove returns false for an absent value and that only the first match from the head is removed. Add probably inserts at the head, so the expected order after removal has to reflect that.